Two problems in the AEC layer manager extension. A loop reads one entry past the end of its collection, which can fail or return a bogus name. Also, each time the filter tree is loaded, another handler for object-update notifications is attached, so later edits trigger repeated or stale filter handling.

The loop that walks the named entries runs with `i <= count`. That makes one pass too many, so the last index is out of range for a collection holding `count` items. Changing the bound to `i < count` fixes the off-by-one. The early `return` guard above the loop stays as it is.

In the load path, I attach `AecLayerManagerEx_FilterLoaded` to `getLayerManagerControl().DbObjectUpdated` so it sees each object the load writes, then call `loadFilterTreeDlg()`. I never detach it. Each later load adds another copy of the handler, and even between loads any database update fires it. I'll unsubscribe right after `loadFilterTreeDlg()` returns. A fresh delegate built on the same instance method removes the earlier one, because delegate equality compares target and method. If `loadFilterTreeDlg` throws, the handler would stay attached; a try/finally would be sturdier, and I should probably check whether that is worth adding. Tests should confirm that iteration touches exactly `count` items and that the handler fires only during a load, not after it or twice.